Several public methods on the resource store take parameters with meaningless names like `v`. Callers' IntelliSense and named arguments can't tell whether a string is a resource type or an amount. Give them descriptive names so the API explains itself. Behaviour stays unchanged.

In the resource container, `GetValue(string v)` looks a resource up in `_resources` and returns its `Amount`, or 0 if it is missing. `Has(string type, int v)` checks that the resource exists and that `Amount >= v`. `Has(string v)` is only a `ContainsKey` check. The names `v` say nothing about what goes in. In `Has(string type, int v)` the threshold name hides that it is an inclusive minimum. I'm renaming the string parameters to `type` and the integer to `amount`. That matches the existing `type` in the two-argument overload and the `Resource.Amount` property. The same cleanup applies to the settings store, where `v1`, `v2`, `v3` become `name`, `category`, `defaultValue`.

This is a rename only. The method bodies keep the same lookups and the same `>=` comparison. Nothing changes at runtime, and positional callers still compile. Any caller that already passes named arguments such as `v:` will break, so I need to search for those. Existing tests should pass untouched. No new behaviour needs pinning.